The meal sections and coupon types now carry names that say what they are: Breakfast, Lunch and Dinner for the sections, and Paying, Offsetting and OffsettingPercentage for the coupon types. This file still uses the old, misleading names. OrderSect_Meals actually holds breakfast seats, OrderSect_Breakfast holds lunch, and OrderSect_Table holds dinner. The old coupon names do not match their billing role either. Please move this file to the new names so it builds again, reads correctly, and keeps the same seat-time text, coupon lines and date shifts it produces today.

The seat-time helpers build a dictionary of `CResturante_Seat_Settings` keyed by `eExtraType_t`, loaded from `CResturante_Seats.GetSeatSettings` for three section values. In the board-base method, the value `OrderSect_Meals` feeds `sSeat_Br`, `OrderSect_Breakfast` feeds `sSeat_Ln`, and `OrderSect_Table` feeds `sSeat_Di`. The same values are passed to `_DBInterface.Translate(... .ToString(), eLang)` to get the label in front of each time. The names are shifted one slot from their meaning: the value called "Breakfast" is really lunch. That makes every reader stop and check the mapping. The enum is being renamed elsewhere, probably together with this file, so the old members no longer exist and this file must follow.

I keep the mapping by role rather than by old name. `OrderSect_Meals` becomes `Breakfast`, `OrderSect_Breakfast` becomes `Lunch`, and `OrderSect_Table` becomes `Dinner`. Matching by old spelling, so that `OrderSect_Breakfast` became `Breakfast`, would quietly swap breakfast and lunch seat times. The rules around them stay as they are. A time is shown only for a positive seat number in a section with more than one seat. Breakfast counts for FullBoard, lunch only for FullBoard, and dinner for HalfBoard or FullBoard. The string still opens with "(" and closes with ")", and ", " is added only once `sRetVal` is longer than one character.

One side effect needs attention. The translation key is the enum name's `ToString()`, so the labels now look up "Breakfast", "Lunch" and "Dinner" instead of the old `OrderSect_*` strings. The translation table probably needs entries under the new keys. If it lacks them, the seat text may show untranslated or empty labels, so that still needs a look.

The coupon checks move the same way. The branch that sets `Line.cPrice = -888` and may show the coupon name tested `Gift`; it now tests `Paying`. The branch that builds a separate `ByRoomLine` for the coupon tested `Normal` or `Billing`; it now tests `Offsetting` or `OffsettingPercentage`. Another place changes `eCoupon` to `Paying` in the multiply-quantity price rule, so `Paying` seems to absorb more than one old value. I should check the enum definition to confirm which old values each new one replaces before I trust these pairings.

The date shift also uses the section enum. Outside `Due_Out` mode, and in the per-timing lines, `A.lstMealsTiming[...].dtDate` gets one day added when `A.eExtraType` equals the old `OrderSect_Meals`, which is now `Breakfast`. The nearby comment talks about a dinner-section meal being shown a day later, which does not match the value the check tests. That mismatch deserves its own look rather than being folded into a rename. Other users of these enum members across the project, such as stored integer values in the database and other switch statements, also need checking. If the underlying numbers were reordered, persisted data would map differently.

A test should pin the seat string for each board base. For FullBoard with all three seats positive and more than one seat per section, the output should have the breakfast, lunch and dinner times in that order, under their translated labels. For HalfBoard only the dinner time should appear, and with no qualifying seats the result should be "()". The test should also cover that a `Paying` coupon yields the -888 price line and that offsetting coupons add their own line. Finally, the one-day date shift should apply to exactly the same section and mode as it did before the rename.